Several web-server and HTML/JSON helpers use throwaway local names such as `tmp`, `lll` and `test`. These make the code hard to read. In the dropdown that lists sub-equipment links, the name should say what the value is: the path of the sub-equipment. The generated HTML must not change.

The dropdown loop iterates over `equ.ListOfSubEquipment`. For each item it joins `eq.ParentPath` and `eq.GetRelPath()` into a local called `tmp`. It then puts that value into the `equPath` query parameter of a `drawing.html` link, with the display name and id as the link text. Nothing is wrong with how it behaves. The problem is only that `tmp` tells a reader nothing. I am renaming it `subPath`, which describes what it holds: the full path of the sub-equipment.

I am deliberately not touching anything else. That includes how the string is concatenated, the lack of escaping, and the markup. Keeping this pure rename means the output stays byte-identical. The same cleanup applies to the other helpers, where `tmp`, `lll`, `test` and `usenameIndex`/`tmpIndex` get descriptive names. A test that compares the rendered dropdown HTML before and after should pass unchanged. A build check should confirm that no leftover references to the old names remain.